This surface file uses the cryptic using aliases `Ex` and `TU` for `GameCore.Host` and `GameCore.Geometry.TileUtility`. Readers have to scroll to the top to learn what those calls mean. I want the calls to use the real type names and the aliases gone, with no change in behaviour.

At the moment the file declares `using Ex = GameCore.Host;` and `using TU = GameCore.Geometry.TileUtility;`. It then calls `Ex.Execute(...)` to assign the rebuilt mesh to the `MeshCollider` after `Time.deltaTime * 2f`. It calls `TU.TileCenter(...)` to get a quad's position inside `ExtractQuad`. The two-letter names hide what is being called and gain nothing, since the full names are short.

I'll drop both alias directives and write `Host.Execute` and `TileUtility.TileCenter` directly. The code sits in namespace `GameCore.Geometry`, so `Host` is probably found through the enclosing `GameCore` namespace and `TileUtility` through the current one. I still need to check two things: that nothing else in the file uses `Ex` or `TU`, and that no other type named `Host` or `TileUtility` is in scope to make the names ambiguous. The `System`, `System.Collections.Generic` and `UnityEngine` usings are the places to look. This is a pure rename with no runtime effect, so a clean compile is the check that matters.